Notification IDs in the seeded notification data are descriptive slugs such as "n-card-skimmers", while everything else expects numeric-style string IDs. Switch the seed notifications to plain numeric string IDs so lookups, ordering and cross-references stay consistent, and update the service test to match.

Right now the notification repository returns records whose Id values are slugs: "n-2026-11-10", "n-card-skimmers" and "n-tax-calls". The test through NotificationService uses those slugs for GetAllNotifications, GetNotification and GetNotifications. Once the seed data uses "1001", "1002" and "1003", the assertions on IDs and the inputs to the lookups have to follow. The mapping is by position: the record that was "n-card-skimmers" becomes "1002" and the tax-calls one becomes "1003".

Only the IDs change. The DateSent value 1794322800000, the title "Holiday shopping card skimmers" and the location "San Diego, CA" stay as they are, so the test still checks that the right record comes back, not just any record with a matching ID. The test must also keep pinning down that an unknown ID yields null, and that GetNotifications skips unknown IDs. Other places that refer to the old slugs, such as fixtures, bundled JSON or deep links, probably need the same update and still need a look.